Migrating workflows between sites loses or misplaces things. Field references are only picked up from an activity's FieldName attribute. Fields named through ExternalFieldName, or through the keys of the item properties an activity sets, are missed. So is a list id held on an enclosing element, so those fields go unmapped. When a workflow isn't associated with any list, the rewritten config still writes empty task and history list ids. The content type id is always put on the association, even when the template carries it. Migrated workflows should keep every field reference, leave unneeded lists out, and keep the content type where it was.

FindFieldReferences walks every element of the xoml and takes only its FieldName attribute as the field. The list comes from ListId or __ListId on that same element, and Guid.Empty stands for the running item's list. That misses several cases. Activities that address another list name the field with ExternalFieldName and the list with ExternalListId. Activities that set several item properties keep them as DictionaryEntry children whose Key is the field name. That entry has no list attribute of its own, because the list id sits on the parent activity. So the lookup has to fall back from FieldName to ExternalFieldName, and then to Key, but only on a DictionaryEntry, so unrelated Key attributes aren't read as fields. For the list, I search the element and its ancestors, nearest first, for ListId, __ListId or ExternalListId, and match on local names. If I only widened the attributes read from the element itself, the dictionary case would still fall through to Guid.Empty and be mapped against the wrong list.

An ancestor search has a cost. An element with a field but no list id of its own could pick one up from an unrelated enclosing element. I accept that, because an enclosing activity's list is the nearest meaningful guess. The GuidPattern match still guards the value, and no match gives Guid.Empty.

In MigrateConfig, TaskListID and HistoryListID are always written with ToString("B"). Guid.Empty therefore turns into a zero-guid attribute instead of being left out. The caller is changing so that it maps the task and history lists only when the workflow is associated with a list, is a site workflow, or the source had such a list, and otherwise passes Guid.Empty. The config has to treat Guid.Empty for those two the same way it already treats ListID and drop the attribute. I'm updating the summary wording to "leaves a list out" to match. ContentTypeId is also always set on the association. Some configs carry it on the template element instead, and writing it there too leaves two conflicting values. So if the template already has ContentTypeId, I set it there, and otherwise on the association.

Tests should cover these cases. ExternalFieldName with an ExternalListId. DictionaryEntry keys inheriting the parent's ListId. A plain FieldName with no list at all, which should give Guid.Empty. A Key on a non-DictionaryEntry element, which should be ignored. Config output with an empty task or history list id, which should have no attribute. A template that carries ContentTypeId, which should get the new value there while the association gains none.